Skill and powerup code cannot work with a board tile as things stand. A tile cannot report the powerup on it or the level that holds it. Its collection flyer and impact effects cannot be switched off for a skill highlight. There is no shared pop-effect override, and no way to play a tile-specific effect at the tile. These are needed so skills and selected powerups run on the board.

Tile currently exposes reset helpers such as ResetRigidBody and ResetDarkening, but nothing that the skill and powerup code expects. The level side is gaining a LevelRenderer that highlights tiles, and the tap logic is gaining TimedTap, CurrentStreak and StopBlast/ResumeBlast. I want Tile to meet that code with thin members built on the tile's GameObject. The powerup comes from GetComponent, and the level from GetComponentInParent. I use these instead of Parent casts because the tap code is moving away from casts like that. PowerupActivator is null on a plain tile, and Level is null for a tile outside a level, so callers must check for null.

StartFlyerAndImpactVFX is per tile and defaults to true. The pop-effect override is static, so it applies to every tile at once and probably needs clearing between levels. PlayCustomVfx only moves the given object to the tile's world position and activates it. It does not use the template name yet. The collection code still needs a look, to check that it actually reads the flag and the override. Tests should cover: a null powerup on a plain tile, the level found from a child tile, the flag's default, and the effect being placed and activated.